The ordering code for the default-settings record compares its hotkey bindings under generic names such as commandParams, coordsParams and colorParams, and it breaks ties on a settingsPath. Those names probably do not match the fields the record actually declares, which are its hotkey bindings and its screenshot save folder. The comparison, and the comments that document it, should use the record's own field names in its own order, with the screenshot folder as the last tie-breaker. That keeps sorting of these records consistent with how equality and hashing treat them elsewhere.

Today CompareTo(object, IComparer) on the settings record walks twenty-three binding entries in a fixed order, from commandParams and coordsParams through to boardParams. Each one goes through CompareParamsWith with the supplied comparer, and the method returns at once on any nonzero result. When all twenty-three are equal, it falls back to string.CompareOrdinal on settingsPath. The doc comment and the inline example describe that same sequence, naming "command entries", "coordinate entries" and "the settings path".

The record's real members are hotkey bindings, from inkVisibleHotkey, cursorHotkey and pencilHotkey through to miniColorPallet4HotKey, plus a string saveScreenshotFolder. The sibling comparison code and the hash code already use these names. The hash folds saveScreenshotFolder first and then works down from miniColorPallet4HotKey. So this method refers to names that probably do not exist on the type, or at least do not describe it. In either case the method cannot be trusted to order records the way equality and hashing see them.

My fix is to rename every reference in the method to the declared field, keeping the twenty-three slots in the declared order. That order is inkVisibleHotkey, cursorHotkey, pencilHotkey, highlighterHotkey, eraserHotkey, undoHotkey, clearHotkey, screenshotHotkey, strokeSizeUpHotKey, strokSizeDownHotKey, lineHotKey, ellipseHotKey, rectangleHotKey, arrowHotKey, textHotKey, whiteboardHotKey, blackboardHotKey, lastColorHotKey, toggleToolbarVisibleHotKey, and then the four miniColorPallet hotkeys. The tie-breaker becomes saveScreenshotFolder. I have to keep the existing spellings exactly, including strokSizeDownHotKey and the mixed Hotkey/HotKey casing. Correcting them here would break the reference to the field.

The sibling code suggests collapsing the chain into two parallel arrays and a loop. That would be shorter, but it adds a second place where order must be kept in step, and it changes more than the naming problem calls for. So I keep the unrolled early-return chain and only correct the names and the comments. The comments need to say "ink-visible hotkeys" and "cursor hotkeys" in the example, and "screenshot folder" in the summary and the tie-break note. The remark about null ordering before non-null still says "path", and I can leave that wording alone.

For edge cases, the ordinal tie-break ranks by character code without culture or case folding, so "B" orders before "a", and a null folder orders before any non-null one. The early return means a difference in inkVisibleHotkey decides the result even if every later field also differs. The type check at the top of the method stays as it is. Other code that builds or reads this record, such as the generic IComparable overloads and the equality members, still needs a look to confirm it uses the same names and order. If this method's order diverges from theirs, sorting and lookups will disagree.

A test should build pairs of records that differ in a single field. It should check that a difference in inkVisibleHotkey outranks one in cursorHotkey, and that miniColorPallet4HotKey is compared last among the bindings. With all bindings equal, the test should check that saveScreenshotFolder decides the order ordinally, with "B" before "a" and null first. It should also confirm that identical records compare as zero, and that the sign matches what the parallel-array comparison returns for the same inputs.